Several test classes each carry their own private helper for polling until an asynchronous view-model operation finishes. The copies have drifted apart. Some return a result and some assert inside, and their timeouts and polling intervals differ, so the same kind of wait behaves differently from class to class. I want a single shared wait used by all the drive tests, with one default timeout. It should report success so that each test asserts on the result itself. This keeps timeout behaviour consistent and removes the duplicated code, including the extra usings it needs.

In this test class a private static WaitFor(Func<bool>, int timeout = 20000) polls every 20 ms with a Stopwatch and returns false once the elapsed time passes the timeout. The callers wrap it in Assert.True. They wait for the run to finish (IsRun false and RunMsg no longer containing "実行中"), for WatchRunning to drop, and for WatchMsg to show "実行中" before the cancel press. Other test classes have near-identical copies. One version asserts internally with a 5000 ms default and 10 ms sleeps. Another loops 400 times with 50 ms sleeps and then asserts. The duplication is what causes the inconsistency.

I'm putting one public static WaitFor on DriveFixture, since every one of these tests already goes through that fixture. It takes done and ms with a default of 20000, sleeps 20 ms per loop, and returns done() after the loop. It returns a bool rather than asserting internally, because this file's callers already use Assert.True around the wait. The classes whose copies asserted inside switch to Assert.True(DriveFixture.WaitFor(...)) at each call site, so the failure points at the condition that didn't hold. The class that used a 5000 ms default now gets 20000 ms. Its one call that passed 20000 explicitly keeps that value.

One subtle difference is the last check. The shared helper evaluates the condition once more after the deadline, whereas this file's copy returned false as soon as the time ran out. A condition that becomes true right at the deadline now passes, which is harmless. The cancel test calls the condition repeatedly, and its lambda presses Button_WaveformCancel on each call, so the final evaluation fires one more cancel, just as that class's own copy already did with its final Assert.True(done()). That probably doesn't matter, but it needs a look. Once the helper is gone, this file no longer needs System.Diagnostics. Thread is probably still used elsewhere here, so I'll leave that using in place unless the compiler says otherwise. The existing tests already pin down the behaviour: completion messages and the cancelled CSV not being written.